Base-face selection in the feature engine keeps two lists whose names say they hold face indices, but they actually hold positions into AllFaces and FaceIndices, not model face indices. A comment exists only to warn readers about this. The mismatch makes the method easy to misread and easy to break, for example by indexing with the wrong kind of number. The lists should be named for what they actually contain so the code explains itself without the warning. Base-face selection, BaseFace and Index must behave exactly as they do now.

The method builds its base-face choice in two stages. Step 2 fills a list with candidates. It walks FaceIndices and, for each position i whose model face index appears in BaseFaceCandidateIndices, records i. If nothing matches, it falls back on the step's face count. A 3-face step contributes maxAreaIndex. A step with 4 or more faces contributes every position tied for the highest FaceConnectionCounts value, with a largest-area fallback in another branch. Step 3 narrows that list to the candidates tied for the top connection count, or reuses it as-is when there are no counts. The survivors are used as subscripts into both AllFaces and FaceIndices, and the first one sets BaseFace and overwrites Index.

The two lists are called baseCandidateFaceIndices and finalBaseFaceIndices, yet every value in them is a position. Their names sit right next to FaceIndices, BaseFaceCandidateIndices and the local baseFaceIndex, all of which really are model face indices. That is why a comment had to say that the list holds positions, not model face indices. A reader who skips the comment could reasonably test membership against BaseFaceCandidateIndices or index AllFaces with a model index. Either mistake would silently pick the wrong face whenever model indices differ from positions.

One option is to keep the names and rely on the comment, but the comment covers only the first list and does nothing at the places where the lists are consumed. Another option is to store model face indices and map them back to positions when needed. That needs a reverse lookup and touches every consumer, which adds work and risk to logic that is currently correct. Renaming the two lists to baseCandidatePositions and finalBasePositions fixes the misleading part at no behavioural cost. It also makes the warning comment redundant, so I drop it. I keep the other comments, since they describe the selection rules rather than the naming.

I am limiting the rename to the two lists. The loop variables candidateIndex and baseIndex, along with primaryBaseIndex and maxAreaIndex, still say "Index" while holding positions. Each is used as a subscript close to where it is declared, so they are less likely to mislead, and renaming them could be a separate tidy-up. The else branch still assigns the candidate list straight to the final list, so both names refer to the same object. The rename leaves that exactly as it is.

Both lists are locals inside this method, so nothing outside it refers to them and no other file needs to change. The edit has to reach every read and write so that nothing still uses the old names: the candidate additions in the matching loop and in each fallback branch, both loops in Step 3, the else assignment, the mapping loop, the count checks, and the primary-base pick.

Tests should confirm that behaviour is unchanged. The most useful case is a step whose FaceIndices are not simply 0 through n−1, so that positions and model indices differ. That case should assert the chosen BaseFace, the resulting Index, and the keys written to BaseAccessVectors. It is worth covering the candidate path, the 3-face largest-area fallback, and the 4-or-more tied-connection fallback, so that a mix-up between positions and model indices would show up in each branch.